When the file check in this SyteFen task does not pass, the task carries on as though it had succeeded and archives the local file anyway, so the input is lost for a retry. A failed check should mark the task as failed and leave the file unarchived. Separately, the default last-run date should parse the same way whatever the culture.

Today, when the outer condition around the nested check that guards ProcessNewProducts is false, nothing records the outcome. TaskStatus keeps whatever value it had, and the code then calls ArchiveFile without condition, which moves the local file away even though processing never ran. I'll add an else branch that sets TaskStatus to TaskStatusEnum.Failed. Archiving will only happen when the status is not Failed. That also covers any earlier step in the method that already set Failed, which is probably what we want, though I should check where else TaskStatus gets assigned. DeleteFile(bulkFileName) stays unconditional, because the temporary bulk file should be cleaned up either way. The fallback date now comes from new DateTime(2016, 4, 29) and not from Convert.ToDateTime("4/29/2016"). Parsing that string depends on the current culture and fails under day-first formats.

Tests should pin down three things. When the check fails, the status is Failed and ArchiveFile is not called. When it succeeds, the file is archived. The bulk file is deleted in both cases.